The UI screens find their panels through a state-machine setup spread across its own namespace, which leaves UISettings and the other screens with imports they barely use. I want one client start object on the boot scene to own screen switching and the panel pool, and the screens to reach their panels through it, so the flow is easier to follow.

Today UISettings resolves its singleton through a PanelPool reached via the GameCore.Common.StateMachine namespace, and it also imports GameCore.UI.CharacterChoosing. With a single StateMachine MonoBehaviour in GameCore.Common that creates the PanelPool in Awake and exposes it statically, the screens should ask StateMachine.PanelPool for themselves. UISettings already has GameCore.Common imported, so the old namespace import can simply go, and the CharacterChoosing import probably has no remaining use here, though I still need to confirm the file compiles without it. I am keeping the existing Get<UISettings> call and the IUIRootNode marker, so registration under /UI Root still picks the panel up.

Every other screen and popup needs the same edit, with Get for root nodes and GetPopup for popups. Before dropping an import anywhere I check whether that file still uses it. One edge case is order: instance is only valid after StateMachine.Awake has assigned PanelPool, so anything that calls it earlier would get a null pool. A test should check that switching State to Settings activates the UISettings panel and that UISettings.instance returns that same object.